Sending a push notification to a worker's registered mobile devices depends on the DRABETROMobilePushNotificationV4 Firebase client, which this project probably can't resolve, so notifications don't go out. Pushes to devices with an app token should be sent through the TelleMex Firebase client instead.

Today the method loops over the user's device records. For each device whose AppToken is not empty, it calls DRABETROMobilePushNotificationV4.FirebasePushNotification.PushNotificationV4. It passes the token, _title, _body and _requestId, then _tableId through int2str, _recId through int642str, and finally _type. The V4 client is most likely not referenced by the project, and that is what stops the push. I could add or fake that reference, but I would rather switch to TelleMex.FirebasePushNotification.PushNotificationV3, which the project can probably already resolve, than bring in another dependency.

The call keeps the same seven arguments in the same order, and the empty-token check stays as it is. I still need to confirm that PushNotificationV3 takes exactly these parameters as strings in this order, because a mismatch could silently swap the request id or the record identifiers. DRABETROUserDevice and its AppToken field are filled by the token-update service, so I should check that they carry the token format the TelleMex client expects. A test should check two things. A device with a token gets exactly one V3 call with the stringified table id and rec id. A device with an empty token gets no call.